When this renderer is reused for a new element, as happens with cell recycling, the new element's checked state is not shown, and an element with the default text colour can inherit the previous element's custom colour. A reused renderer should match the new element exactly.

In the element-changed path, the renderer hooks PropertyChanged and builds a fresh Lazy<TextColorSwitcher>. It then runs a set of Update calls for text decorations, text colour, input transparency, text and elevation. Because the switcher is lazy, it snapshots TextColors on first use. A switcher rebuilt for a second element therefore snapshots whatever the native view holds at that moment, which may already be the previous element's custom colour. Resetting to "default" then restores the wrong colour. The fix is to build the Lazy only when _textColorSwitcher is null, so the first snapshot of the real defaults is kept across elements. That also lets me correct the comment that says it is rebuilt. Separately, nothing in that sequence pushes IsChecked, so a reused renderer keeps the old element's checked state until a property change arrives. I'll call UpdateIsChecked alongside the other updates, and I still need to confirm that this method exists on the renderer.

Tests should reuse one renderer across two elements. The first element has a custom text colour and is checked. The second has the default colour and is unchecked. The test should assert that the original default colour comes back and that the checked state follows the second element.